The licence state shown when the system clock appears to have gone backwards is called "Tampered". That label accuses the user of something the app cannot prove. It should be named for what actually happened, and it should still block playback exactly as it does today.

Today `LicenseStatus.Locked` is true for `LicenseMode.Expired` or `LicenseMode.Tampered`. `Trial` returns the Tampered mode only from its backward-clock branch, and the comment there already describes it as a clock issue. So the name, not the behaviour, is wrong. I'll rename the enum member to `ClockBack` rather than add a new member beside `Tampered`. A second member would leave a dead state, and every switch over the mode would need to handle both.

`Locked` must keep treating `ClockBack` the same way it treated `Tampered`. `CanUseEmergency` stays tied to `Expired` only. The enum declaration, the comment in `Trial` and any UI text or switch that maps the mode to a message need updating. Those probably live elsewhere and need a look. Tests should pin down that `Locked` is true for `ClockBack` and `Expired`, and that `CanUseEmergency` is false for `ClockBack`.